The loading-screen request still defaults to the old OWN instance value and describes it that way, while other modules now compare against a Main instance type from GalsaNia.Quatatia.Park. A request made without an instance type should mean the player's main park, consistent with the rest of the code.

ShowLoadingScreenMessage takes an optional InstanceType in its constructor, defaulting to InstanceType.OWN, and its summary says OWN means the player's own park. Elsewhere the mailbox check now compares against InstanceType.Main from GalsaNia.Quatatia.Park instead of the nested VOInstance.InstanceType.PUBLIC. That suggests the instance types are being consolidated into one enum whose value for the player's own park is Main. If OWN is no longer a member, this default no longer compiles. If it is still a member, the default stays on a value the rest of the code has stopped using.

I switch the default to InstanceType.Main and update the summary to say Main means the player's own park. I do not make the parameter required, because callers that leave it out should keep meaning the player's park. I still need to check that no caller passes OWN explicitly. A test should show that a message built without an instance type reports Main.